On devices whose locale uses a comma as the decimal separator, such as German, the animation timings in the app settings are misread or fail to parse. Values like 0.5 come from XML and should read the same on every device, whatever its regional settings.

The settings class keeps animationToInventoryTime, animationInInventoryTime and specialSignAnimationTime as strings from XML serialization. GetAnimationToInventoryTime and its two siblings hand those strings to float.Parse with no culture, so the parse follows the current culture. Under de-DE the dot is not the decimal separator, and "0.5" is either rejected or read as something other than 0.5. The data is authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture, which needs System.Globalization imported. I could store the fields as floats and let XmlSerializer handle them, since it is invariant already. That would change the serialized shape and the public fields, though, so passing the culture in the three getters is the smaller and safer step.

The same habit probably exists wherever the project reads numbers from XML, so the button sprite offsets, text dx/dy and colour channels need the invariant culture too. A test should switch CurrentCulture to de-DE, read the timings back and expect 0.5f and 0.3f, then restore the original culture in a finally block so the other tests are not affected.